Scene 1's second main mission counts a 250 cash bag toward a cash objective, and it also pays a cash reward on completion. Collecting the bag can let the reward count toward the objective a second time, so completion becomes unreliable. The scene also offers only one side mission. Kill-based completion, completion by buying an item and ride-based completion can only be tried by setting fields from test code. The second mission's pickup should be something its reward cannot feed. The scene should also include real side missions, each unlocked after mission 1, that cover kills, a lockpick purchase with a failure route to the police station, and a ride job.

Today Mission2 has two required objectives: "Crates", filled through the loading zone, and a cash objective of 250. The "CashBag" trigger calls AddResource for 250 cash and then hides itself. Mission2 also pays its completion reward in cash. Cash added by the reward goes through the same resource path as the bag's cash, so it can count toward the cash objective again after the level has already finished. That gives a second completion or an error in the completion handling. The cause is one resource type doing two jobs. I could guard the objective code against counting after completion, but the scene data is what sets this up. The cleaner fix is to make the pickup a resource the reward never pays. I switch the objective to LockPicks with a count of 2, rename the trigger "ToolBag", and have it add 2 lockpicks. The comment should say why, so nobody switches it back to cash.

The other gap is coverage. SideMission1 is the only side mission. Tests turn it into a kill mission by setting allKilledComplete and levelEnemies directly and calling EnemyKilled by hand, and the ride test flips the Rides flags from outside. I want the scene itself to build these cases. Each new side mission needs the same setup: SideMission level type, inactive until unlocked, briefing panel hidden, spawn at LastPosition on completion, a 300 cash reward, and its own fail spawn. A small helper wrapping NewMission handles that and takes the fail spawn state as a parameter.

SideMission2, the turf war, uses allKilledComplete with levelEnemies set to 2, plus a "Rivals" objective of 2 that is only shown and not used to complete the level. Two hand-to-hand enemy NPCs sit under its LevelDesignSet. Each rival's ThisKilled increments the objective. NoKilled is 1 with a NoOfKilled summary update, and AllKilled posts a final line, which exercises all three kill events. A "GarageSign" with a Renderer and OnBecameVisibleEvents posts a summary when it comes into view. It fails to the Hospital.

SideMission3, the break-in, uses useObjectivesForLevelComplete with one required "Lockpick" objective. That objective is fed from the lockpick shop, so the shop point in the other file has to set incrementObjective with objectiveName "Lockpick". The name must match exactly. An "Alarm" trigger calls LevelFailed_Direct(1), and the fail spawn is PoliceStation. SideMission4, the ride job, sets the three Rides flags on OnLevelStart: no ride money, level-complete ride, and fail when late. Ordinary rides outside the mission should keep paying. I should check whether these flags are reset after the level ends, because if not, they probably leak into later rides.

All four side missions go into m1.unlockSideMissions and GM.sideMissions, and the new missions go into allMissions in one AddRange, so the existing loop still wires briefings and blanks for each. Test setup must set SideMissionUnlocked for 1 through 4. Tests should pin down these points. In Mission2, entering ToolBag shows the LockPicks objective at 2, the crates finish the level exactly once with no exception, and the final cash reflects only the reward. In the turf war, the garage summary appears, the counts and summaries update after each kill, completion comes only after the second kill, 300 cash is paid and SideMissionCompleted2 is set. In the break-in, the alarm sends the player to the police-station spawn, and buying a lockpick completes the objective. In the ride job, starting the mission makes the drop complete the level without a fare and sets SideMissionCompleted4.